The group-header painting and expand/collapse animation code in the ExplorerBar cannot be trusted or even built cleanly. It calls many different members through the same one-letter names (`a`, `b`, `f`, `g`, `h`, `cn`). As a result, the caption layout in the expand-button branch uses members whose types conflict with how they are used a few lines later. We want every call site here to clearly reach the intended member: header background, expand and close buttons, image lookup, right-to-left alignment, sizing and whole-control painting. That way the caption is laid out correctly beside its buttons, and the code can be read and maintained.

The header painting routine first narrows `captionBounds` to make room for the expand button and the close button. It then paints the background and buttons on the unthemed path, lays out the group image, picks text alignment, and on the themed path draws buttons and image over the themed background. The expand and collapse animation separately repaints the buttons, calls a sizing routine, and renders the control into offscreen buffers. Almost every one of these steps goes through a member named `a` or `b`, with arguments as the only difference. That makes it very hard to tell which call does what.

The concrete problem is in the expand-button adjustment. The condition tests `group.b()` against `Rectangle.Empty`, so `b()` is a rectangle there. Yet the next lines subtract `group.a()` from a width and compare `group.b()` to `ButtonAlignment.Left`. In the close-button block just below, `group.a()` is also compared to `Rectangle.Empty` and its `.Width` is taken. One member cannot be both a rectangle and an integer, or both a rectangle and an alignment. The close-button block has the same fault: it compares `group.a()` to `ButtonAlignment.Left`. Odd names like these are unclear, and here they hide real type mismatches.

My fix works on two fronts. For the caption layout, I subtract the same rectangle the condition tests, `group.b().Width`, and I take the side from the group's `ExpandButtonAlign` property. The close button gets the same treatment through `CloseButtonAlign`, while keeping `group.a().Width` for the width it already uses. For the rest, I give the painting helpers descriptive names: `PaintHeaderBackground`, `PaintExpandButton`, `PaintCloseButton`, `GetGroupImage`, `GetGroupImageIndexFromKey`, `GetGroupImageIndex`, `AdjustAlignmentForRightToLeft`, `AdjustSize` and `PaintControl`. The focused-header underline goes through `style.FontUnderline` instead of `cn`. I could try to disambiguate by adding casts or reordering overloads. That would leave every other `a`/`b` call just as opaque, and it would not fix a comparison against the wrong type. Renaming makes each call site say what it means.

I am not renaming everything, though. `group.c()`, `group.d()`, `style.a()`, the `textRenderer` calls and the `this.a(contentGraphics, bounds)` call in the animation stay as they are. They are not part of the confusion I am resolving, and changing them would widen the risk. The calls must still reach exactly the same behaviour as before, apart from the caption-width fix. That includes the unthemed path painting buttons before image and text, the themed path painting them after the text, and the animation drawing the expand button with `true` while collapsing and `false` while expanding.

The declarations have to move with the call sites. The helper methods, the format-style underline property and the group's alignment properties probably live in other files and need the matching names. Other callers, such as item painting and the container's paint handler, probably also call `a(graphics)` for sizing or `a(alignment)` for right-to-left handling, and need the same renames. I still need to check each remaining `a`/`b` overload in the project so that none resolves differently once its siblings are renamed.

A test should pin down the caption bounds for a group with the expand button on the left and on the right, with and without a close button. It should check that the caption shrinks by the button widths and shifts right only for left alignment. It should also check that a focused themed header with an Item foreground style gets its underline set, and that right-to-left groups mirror image and text alignment as before. Finally, expanding and collapsing a group should still animate and leave the control correctly sized.